The UI tests simulate releasing a key on a grid in two different ways. One test invokes the protected OnKeyUp through reflection inline. Another declares its own local function that does the same thing, tied to one specific grid. That duplication makes the tests harder to read and easy to let drift apart. The test class already has a shared way to simulate pressing a key on any control. I want the same for releasing a key: one shared, reusable way that every test uses.

Right now the test class has a private static helper, tecla, which takes a Control and a Keys value and calls Control.OnKeyDown through reflection with BindingFlags.NonPublic | BindingFlags.Instance. Key release has no such helper. The test that sets IsDebitosVisiveis writes out the full GetMethod("OnKeyUp", …).Invoke call on gridPartidas inline. The other test defines a local function, solta(Keys), that captures its local grid variable and does the same reflection call. The reflection code is therefore written twice, and the two copies are shaped differently.

I'll add a private static solta(Control controle, Keys tecla) right next to tecla, with the same reflection body but calling OnKeyUp instead of OnKeyDown. Making it static and giving it an explicit control parameter matches tecla's style. It also means the call no longer depends on a closure over one particular grid, so any test can use it on any control. I don't want to keep the local function and just copy it into the other test, because that would leave the duplication in place.

Next, the callers change. The inline call in the first test becomes solta(grid, Keys.Insert). In the second test I delete the local function and pass grid explicitly to each call for Insert, F5, Insert and Delete. The name solta stays the same, so the calls read almost as before. Removing the local function is required, not optional: if it stayed, it would shadow the new static method with a different parameter list and the two-argument calls would not compile cleanly. Behaviour is unchanged, because the same KeyEventArgs reach the same grid. The existing assertions on NomeDaContaContabil and IdContaContabil keep checking the results, and no new test is needed.